The shop, wheel and settings test file still labels its contents with internal job numbers (J11, J12, J10, J9, J27, J26) that mean nothing to a reader. Several of its tests also check more than their names or the file's subject suggest. The settings test goes on to run a full restart through the game-over panel. The sound test first checks that background music is playing. The file also holds a locale and strings test. Each test here should check one plain behaviour of shop, wheel, settings or in-play sound, and the file's description should say that in plain words.

Right now the file's header comment lists job codes. `SettingsToggleMusicAndVibrationThenRestart` does several things in a row. It opens the setting panel, flips music and vibration, and exits. It then opens the panel again, clicks `restart`, waits, clicks `continueBtn` on `HexagonGameRestartPanel`, and asserts that `HexagonGameGameOver` is active. Only after that does it check `StandIn.Exceptions`. `MusicPlaysFromTheStartAndAMergePlaysTheClearSound` first asserts that the first `AudioLog` entry is "Play bgm" and that the music source is playing and looping. Only then does it get to the merge. `TextsComeFromTheStringsRowsOfTheActiveLocale` opens the full-level UI and checks the Chinese coin text. It then switches `LocaleContextHolder` to English, reads two messages, restarts, and checks the Chinese text again.

None of that matches a file about shop, wheel and settings. The restart flow, the start-of-game music and the locale handling are separate behaviours. A failure in the restart flow or the start-of-game music currently shows up under a settings or merge-sound test name. That is misleading, and the job codes in the header don't help a reader find their way. The red gift tests carry the same kind of codes in their header, so I'm rewording that one in plain words too for consistency.

I could split each mixed test into two tests inside this file. But that would keep restart, startup music and localisation in a file that isn't about them. So I'm trimming instead. The settings test keeps the toggles, the exit that hides `HexagonGameSetting`, and the empty-exceptions check, and it loses "ThenRestart" from its name. The sound test becomes `AMergePlaysTheClearSoundAndAHaptic`, which is exactly what it still asserts: a score above zero, "PlayOneShot Clear" in the log, and a `TransientHaptic` request. The locale test goes. Before I drop those checks I still need to confirm that the restart path, the "Play bgm" start and the locale switch are covered somewhere that suits them better. The full-level coin text is already checked in the panel tests.

A few edge cases need care. With "Play bgm" gone, `.First()` is no longer used, but LINQ is still needed for the node enumeration. The locale, `MessageSourceAccessor` and `Restart()` references disappear from this file, so I should check that no `using` becomes dead. The exceptions assertion must stay at the end of the settings test, now right after the exit, so that test still catches errors raised by the toggles.

The remaining tests should pin down four things. Toggling music in settings changes `AudioPlayer` state. Toggling vibration changes `MMVibrationManager.HapticsActive`. Exit closes the setting panel without exceptions. A real merge logs the clear sound and asks for a transient haptic. None of these should depend on startup music or on which locale is active.